Tapping Info from the main menu does nothing when no picture is loaded, which feels broken to users. Info should always open its page, picture or not, while still showing size, aspect and RGB histograms whenever a picture is loaded.

Today MenuInfo_Click returns early when bitmapQueue.IsImageNonEmpty() is false, so the user stays on MainPage. The comment explains why: InfoPage reads the current picture in its constructor. The guard keeps that constructor from running with no picture, but it also makes the menu item silently dead. I want to drop the guard and always navigate to /InfoPage.xaml. That is only sound if InfoPage copes with an empty queue. I probably need to check how its constructor behaves when there is no image, and make it show an empty or neutral state rather than fail. Handling the empty case on the page seems better than disabling or hiding the menu entry, because the page stays reachable and the check lives in one place.

The existing test, InfoShowsSizeAspectAndTheRgbHistogramsAndNeedsAPicture, asserts that "menu info" with no picture leaves the device on MainPage. That is exactly the behaviour I am removing. So I cut that half and rename the test to InfoShowsSizeAspectAndTheRgbHistograms. The remaining test still pins down the loaded case: a 1600 by 1000 red picture opened, rotated to landscape, then Info. It must show "size: 1.6 MP", "width: 1600 pixels" and "height: 1000 pixels" along with the histogram text. A separate check that Info opens InfoPage with no picture, without crashing, would be worth adding once I have confirmed what InfoPage shows in that case.